The battle AI code compares a defender's `character_class` against bare integers (1 through 6) in many places: class-specific damage bonuses, the instant-kill exemption, the kill chance that only applies to some classes, the Bark status check, and enemy stat scaling. Nobody reading these checks can tell which class a number means without looking it up, and the comments only repeat "class 4" or "class 6". I want every one of these checks written in terms of the named character classes the project already defines. Game behaviour should stay exactly the same.

Right now every class-dependent rule in the battle AI tests `df.character_class` against a literal. `== 4` gates the damage-forcing bonus. `!= 6` exempts a target from instant kill and from Bark. `== 2 || == 4` is the kill-chance check that only runs when `at.ride` is false. A chain of `== 1` through `== 6` adds `A.val`% of `p` to `ss` and increments `cntIcr`. In another file, `!= 6` decides whether an enemy's `param` is recalculated through `enemyLev_Calc` or left at its master-record values. Each of these depends on someone knowing the number-to-class mapping, and the nearby comments only talk about "class 6 targets" or "class 2 or 4".

The project already has the `CTYPE_ID` enum with BIO, MACHINE, CYBER, VEHICLE, UNKNOWN and WANTED. That mapping is what the chain of checks implies: 1 BIO, 2 MACHINE, 3 CYBER, 4 VEHICLE, 5 UNKNOWN, 6 WANTED. The fix is to compare against `(int)CTYPE_ID.X`. The field stays an int, so the enum member gets cast rather than the field. I could turn `character_class` into the enum type, but that touches serialization and every other reader of the field, which is more than this cleanup calls for. I also considered new int constants, but that would duplicate the enum and let the two drift apart.

The main risk is getting a value wrong. Before replacing anything, I need to confirm in the enum declaration that each member's underlying value matches the literal it replaces, especially if the enum is declared without explicit values or starts at something other than 0. Negated comparisons (`!=` for WANTED) and the two-part MACHINE/VEHICLE check have to keep their exact form. The other file's enemy-scaling check changes the same way, and it's worth searching for any leftover literal comparisons on `character_class` elsewhere. The comments saying "class 4" and "class 6" could be updated later to name the class, but they stay correct either way.

Since nothing should change in behaviour, a test should pin down results per class. For each class value, check whether damage forcing applies, whether instant kill and Bark skip WANTED, whether the kill chance only lands on MACHINE and VEHICLE, that the class bonus adds to `ss` only for the matching class, and that WANTED enemies keep unscaled stats while other classes are scaled. The same inputs should give the same outcomes before and after the rename.